The formation editor cannot run against the global game state. It has no way to look up a formation's record (its name, description, required level, tournament master and unlock needs) by id. It has no place for formation challenge records or for its own drag state. It also reaches the text, skill and item tables through names the global object does not answer to. Formations should load with the rest of the master data at startup so the editor can show and check them.

Today the `Global` constructor loads the card tables, the survey, `masterData`, `skillTable`, the guild missions and the commission resources. Nothing reads `Tables/PartnerFormation`. The class already answers to several names by exposing properties that return `this` or `texts`, such as `messageTable`. The formation editor and its helpers use a different set of names: `dataTable`, `FormationDB`, `TextDB`, `locale`, `SkillDB` and others. I'll follow the same pattern and add thin aliases rather than new holder objects, so every caller shares the one `texts` table and the one `skillTable`.

For the formations, I'll keep a dictionary keyed by `uid` and fill it with `MasterData.Keyed`, as the guild missions already do. I'll call it right after `masterData.Load()`, and the empty initializer stays as a fallback. `GetMonsterProto` looks the id up with `GetValueOrDefault`, so an unknown id gives null, and callers probably need to check for that. `GetItemProto` just forwards to `masterData.collectItemMst.findCollectParam`. `MAX_MONSTER_FORMATION` comes from `FormationDefine.MEMBER_COUNT - 1`, the highest position index, so it follows the constant and is not hardcoded. `MDFmChlg` starts empty and nothing here fills it. Whatever stores challenge records, probably a server response, still needs a look. `touchDragging` starts false.

A test should load the formation table and check three things. A known uid should return its record, and an unknown one should return null. `MAX_MONSTER_FORMATION` should be 3 while `MEMBER_COUNT` is 4. It should also confirm that the text aliases all return the same instance as `messageTable`, and that `SkillDB` returns `skillTable`.